After the launcher updates itself, the newly started launcher often does not run properly. The old process still holds the single-instance lock for the install folder when it starts the new one. The new launcher therefore sees another instance for the same folder and backs out, and the user is left with no launcher and no game. A self-update should restart cleanly into the new launcher, with the same arguments (install dir, base, deep link) carried over. The guard against duplicate launchers on one install folder must keep working in normal use.

Right now the launcher creates its mutex inside a using block. The name is "GoldAndSilkLauncher_" plus InstallDir.GetHashCode(), and it checks `first`. If `first` is false, it takes the not-first branch, which probably tells the user and exits. The self-update path downloads GoldAndSilkSetup.exe, moves the running exe to ".old", moves the new file into place, and builds quoted arguments. It then calls Process.Start and Environment.Exit(0), all while the using block still owns the mutex. The new launcher keeps the same InstallDir, so it computes the same mutex name and races the old process. If it gets there before the old process exits and the OS frees the handle, it gets `first == false` and quits. The comment says outright that the new process starts before this one exits.

Starting the new process after Environment.Exit is not possible, so the old process has to give up the mutex first. The using block holds the mutex in no variable, so I'm making the mutex a static field, `single`, assigned in the using expression. The update code can then reach it. Just before Process.Start I call ReleaseMutex and Close. ReleaseMutex has to run on the thread that acquired the mutex. That is probably the case, because the update code looks like it runs on the main flow, but I should confirm that. Only the thread check really needs confirming. The using block's Dispose never runs, because Environment.Exit skips it, so Close is the only cleanup. There is a short window between release and the new launcher taking the mutex, and in that window a second user launch could slip in. That seems acceptable.

A test should run a self-update and confirm that the restarted launcher takes the mutex as first and keeps the args. It should also confirm that a normal second launch on the same folder is still turned away. Both comments need updating to say the mutex is released before the restart.